The reference extension `HasAttachment` reports the wrong result. It filters locations by the library-server location type, so references that have attached or linked files at electronic locations are not recognised as having attachments. It should report true whenever a reference has an electronic location pointing to a file or attachment.

Right now `HasAttachment` keeps only locations whose `LocationType` is `LocationType.LibraryServer` and then checks whether the address's `LinkedResourceType` is `AttachmentRemote`, `AttachmentFile`, `AbsoluteFileUri` or `RelativeFileUri`. Those four resource types describe files on electronic addresses, so the combination is almost certainly wrong. A real attachment is missed, and a library-server location with such an address would count. The display-item `HasAttachment` implementations elsewhere apply the same four-type test, and in the related changes they move onto `LocationType.ElectronicAddress`.

The fix is to filter on `LocationType.ElectronicAddress` here too and leave the resource-type list as it is. That keeps this helper consistent with the other checks, and the link-type semantics stay untouched. Other places that use the older electronic enum names are probably being updated to the same member and still need a look so that the build stays consistent. A test should check three cases. An electronic location with an `AttachmentFile` address returns true. An electronic location with a plain remote URL does not. A non-electronic location never returns true.